On the ticket page, two things misbehave. When a note's comment contains markup, it is inserted into the thread as raw HTML. Formatting such as bold text should keep showing, but script embedded in a note (for example in an element's event attribute) currently runs in the viewer's browser. Separately, the upload field's extension check does not catch every selected file, so a refused file type can slip into an upload. Both should behave correctly.

The thread-rendering loop already passes user name, id and created time through fnEncode, but v.comment is concatenated straight into the thread_comment paragraph. I can't encode it the same way, because notes are meant to carry formatting and encoding would print the tags as text. Instead I'll run the comment through DOMPurify.sanitize, which keeps harmless tags like b and drops handler attributes such as onerror and script elements. DOMPurify still needs to be loaded on this page before this code runs, so I need to check the script includes and add it if it is missing. On the upload side, the handler tests only selectedFile against the extension regex. That is probably the first file's name, so with several files selected the rest are never checked, and a name with upper-case letters may also be judged wrongly. I'll test every entry of the input's files list, lower-casing each name, and reject if any fails. That path still clears the input, alerts and returns false.

A test should drive the real page in Chromium. It should check that a note containing bold markup and an image with onerror still shows the bold text, that the rendered note has no onerror, and that the script never ran. Picking a file of a refused type should give exactly the existing alert message once and start zero uploads.